MiJiItem keeps the entry's display name in a private field called `name`, which hides the inherited Unity object name. This produces a compiler warning and makes it unclear which name is meant. The field should stop shadowing it, with no change in behaviour.

The class derives from MonoBehaviour, which already exposes a `name` property for the GameObject. Declaring a private `name` string hides that member, so the compiler warns. Inside the class, `this.name` then means the MiJi entry text rather than the object name. The setup method stores `n` there and builds the label as index, ".", then the name. The click handler passes that value to MainEventPanel's InitStep, opening step 2, 4 or 6 for steps 1, 3 or 5.

I will rename the field to `entryName` instead of adding `new` to silence the warning, because `new` would keep the confusing shadowing in place. The field is private, so only its uses in this class need updating: the assignment, the label text, and the three InitStep calls. Nothing outside the class can depend on it. A test should pin down that the label still reads index plus "." plus the given name. It should also check that clicking with step 1, 3 or 5 still sends that same string to InitStep.